The play tests reach the tutorial's end by sleeping a fixed eight seconds and then firing whichever tutorial trigger they find first. That only works while the end trigger is the first one found, and it hides the rest of the tutorial. Two flows have no coverage at all. One is the earlier tutorial tips (collect coins, stop to pick up, drop off at the station). The other is the passenger loop in a normal game: a group boards, the train fills up, the next group is disappointed, and a station pays for the passengers dropped off. I want tests that cover both flows and wait on the game's actual state instead of fixed delays.

Right now the tutorial-passing paths call HostStart.Wait(8f) and then Trigger(Find<TutorialTrigger>()). Find returns a single trigger, but the tutorial lays down several: coins, pickup, dropoff, and End. Which one comes back is whatever the lookup happens to return. The eight seconds is a guess at how long the ground takes to be laid. The helper Trigger also picks the train's collider with Game.GetInstance().GetComponent<Train>().GetComponentInChildren<Collider>(). That gives whatever child collider comes first. I would rather tie it to the front carriage through game.train.GetFirstCarriageTransform(), since that is the part that actually runs into things.

The approach is two small polling helpers in place of fixed sleeps. Tip(num) looks for the TutorialTrigger with the matching tutorialNum. It retries up to 60 times with half-second waits, because the tile carrying it may not exist yet, and it may return null. Reach(thing) waits in quarter-second steps, at most 400 of them, until train.GetFrontZ() is within 1 unit of the thing's z, and then triggers it. A timing problem then shows up as a failed assertion, not as a flaky hang. Reach triggers the thing even if the loop runs out, so when the train never gets there, the following assertions catch it. Both existing tutorial paths switch to Trigger(Tip(TutorialTrigger.TutorialNum.End)).

I could instead move the train by setting its transform, but that skips the game's own logic for stopping, boarding and state changes, and exercising that logic is the point. Calling OnTriggerEnter by reflection is still needed because the host doesn't run physics. Once the train is physically at the thing, though, the trigger fires with the game in a realistic state.

For the passenger test I collect the enabled CharacterGroups and sort them by z. The first group should put the train into StoppingForPickup, and the UI should then read "2/2". That assumes the default capacity is two, which the test pins down. The second group should get the bubble_sad prefab under bubbleLocation, and passengersDisappointedThisGame should be 2. Then I poll for a CharacterDropoff, which may not be laid yet, reach it, and check that the UI reads "0/2" and Save.money has gone up by two, one coin per passenger. After CrashAtTheEdge the state should be GameOver_Missions. A fresh StartGame should show the totals saved for dropped-off and disappointed passengers, and the first active mission (pick up 5 passengers) should sit at 2.

For the tutorial test I walk the tips in enum order 0 to 2. For each one I reach it, wait two seconds because the text types in slowly, check the text, and dismiss the dialog. Then I reach the object the tip's highlightLocator points at. That is the coin, the group, or the station, so the coin is collected and the passengers are picked up and dropped off. Finally I reach End and expect "Tutorial complete" and a money gain of three. This relies on the enum values of the first three tips being 0, 1 and 2 in that order, and on highlightLocator sitting on an object that carries a MonoBehaviour able to take the trigger. Both still need a check against TutorialTrigger.

Both tests assert that EngineLoop.Exceptions is empty, like the others in the file. No game code has to change. Only the test helpers and the two existing call sites that relied on the eight-second wait are affected.